Each time QRPositionReader processes a camera frame, it creates a screen-sized cropped texture and never frees it. Scanning runs frame after frame, so memory use keeps rising and the app could eventually be killed on device. The cropped texture should be released after each frame, whether processing succeeds, fails or throws.

_ProcessSingleFrame builds arFeedCroppedTexture as a new Texture2D at Screen.width by Screen.height in RGB24. It fills it from the feed's GetPixels and applies it, all inside a try. Nothing destroys it. Unity textures are native objects the garbage collector does not reclaim promptly, so one leaks per frame. The comment notes that GetPixels can throw when the feed is smaller than the screen, which sends control to the catch. Any cleanup therefore has to run on that path and on the normal returns too.

I'll move the declaration above the try, initialised to null, and call Destroy on it in a finally block. That covers every exit without my having to add a call before each return. If the exception happens before assignment, the variable is still null, and Unity's Destroy probably accepts null without complaint. I still need to check that no later code in the try keeps or returns a reference to the cropped texture, because destroying it would break that. A test should show texture count or memory staying flat across many calls, including calls where GetPixels throws.